The doc comment on GroupHeaderBand1__Rendering misstates when the nature subtotals accumulate. It says one row per account group, but every detail row of the account counts. It should describe the real behaviour, so nobody misreads or "fixes" the footers from a wrong premise.

The comment above GroupHeaderBand1__Rendering says the current row's amounts reach the nature subtotals once per account group, and that for an account with several rows only the row current when its header renders counts. That is not how the header behaves. Its Rendering runs for every detail row of the account group, so each of those rows adds to the subtotal. I am correcting the comment, not the handler. Making the handler match the old wording would change the footer totals, and the per-row summing is the behaviour the report already relies on.

The worked example still holds: two accounts in one nature with Debitos 100 and 250 give a footer of 350. I keep it and add the multi-row case to the wording. Other reports carry the same wrong "once per group" claim in their group-header handlers, including the note on ACUMULADO, so their comments need the same correction. A test should put two detail rows under one account and check that the nature footer includes both amounts.